The prologue has no music: its track is number 8, but the BGM table stops at 4 (victory), so that track cannot be played. The prologue should start with its own music, and then scroll and hand off to the clear-data notice as it does now.

The BGM table maps a track number to a position in the array. Today it holds five entries, indices 0 through 4, the last being victory. Any request for track 8 falls outside the array. The prologue's entry point, case 42, sets proPha to 1. That probably skips the opening phase, which I expect is where the prologue's music gets requested. I still need to confirm that phase 0 does this. The fix is to start proPha at 0 and make index 8 exist.

Because lookup is by position, I can't just append one entry. Indices 5 to 7 need entries too, so I fill them with "Sound/bgm05" to "Sound/bgm07" and note that nothing asks for them yet. A remap or a sparse lookup would break the plain numbering the rest of the code relies on. I also need to check that the bgm05 to bgm08 assets exist, or that a missing clip is handled when it loads.

A test should start at gamPha 42 and check several things. The prologue reaches proPha 6, and holding confirm scrolls the lines until proPha becomes 7. It then reaches gamPha 44, and a confirm there lands on gamPha 24 with clr_save_flg set to 1.